When no StaticEulaUserAcceptedEndpoint is configured, accepting the EULA only logs that the task was skipped. The loading overlay stays on and the EULA page stays open, so the user is stuck. Accepting should clear the overlay and close the page, just as when the acceptance succeeds.

Right now the accept handler reads API-Base and StaticEulaUserAcceptedEndpoint from the resource. If the endpoint is an empty string, it only prints "Accepted EULA - Task Skipped. No endpoint defined." through ILoggerService, and the comment says so. Nothing resets IsLoading and nothing calls Close, so the overlay spins forever and the page never goes away. The user can't get past the EULA in a setup that simply doesn't report acceptance.

The fix goes in the empty-endpoint branch. I'll set IsLoading to false inside Device.BeginInvokeOnMainThread, because it drives UI binding, and then call this.Close(this). The else branch probably already does something similar after posting, and that is worth checking so the close behaviour matches. I'm not adding a fake post or pulling the reset out into shared code, because this change should stay small. A test should check that with an empty endpoint, IsLoading ends up false, Close is invoked once, and no request is sent.